When the flow calculation traces a pneumatic connection to a CFT device that is not registered in the model, it keeps asking for that connection's source and never stops. A device that is missing should simply have no source, so the calculation can finish.

The loop looks up each connection in m_CFTSplitters using its offset from PneumaticConnectionEnum.CFT_1. When there is no splitter at that offset, it returns Source(connForFlowCalc). For a non-CFT connection that is correct. For a CFT connection whose device is simply not registered, Source probably comes straight back to this lookup, so the two keep calling each other. I want to break that cycle here, at the point where I already know the index, instead of adding a guard inside Source. An unregistered CFT device has no upstream to find anyway, so returning null is the honest answer.

I treat an index from 0 up to but not including 4 as a CFT slot. That bound assumes the CFT enum values are four contiguous members starting at CFT_1, and I still need to check that against the enum. Any index outside that range is not a CFT connection and still goes to Source as before. Registered splitters keep their existing ActivePressure handling. A test should cover three cases: a missing CFT device returns null without endless recursion, a non-CFT connection still resolves through Source, and a registered splitter chain gives the same result as before.